A newly constructed SoRotateAroundZProcessing2d engine does not expose usable fields. After construction, inImage, rotationAngle, precisionMode and the outImage output are never bound to the native engine. Any attempt to set the angle, connect an input image or read the output fails instead of driving the rotation. Several sibling engines in the geometric-transforms and image-editing areas have the same gap. Creating any of these engines from managed code should give an object whose documented fields and output are live and tied to the underlying native instance, without extra setup by the caller.

The handle-creating constructor wraps the native pointer and calls SetUnmanagedHandle, passing true by name as isStandardDll. It sets CandidateForStrongReference and then calls InitializeManagedFields. The comment there says the handle must be attached first because InitializeManagedFields builds on it. This class, though, defines no InitializeManagedFields of its own, so the call probably resolves to the base version. That version cannot know about m_inImage, m_rotationAngle, m_precisionMode or m_outImage, so those members stay unset and every accessor built on them breaks.

I'll give the class its own protected InitializeManagedFields, declared with new and unsafe, and have it call base.InitializeManagedFields at the end. I'm hiding the base method rather than overriding it because the constructor is in this class, so the call binds to this class's method whether or not the base method is virtual. I still need to check whether the base is virtual.

Each input field is wrapped from the pointer that global::Module1.SoFieldContainer_addField returns for the native field name on UnmanagedHandle, using ConstructorCommand.CreateFromInstance. That is why the handle must already be attached when the method runs. The output is different: it is an SoImageVizEngineOutput built from the engine itself and the name "outImage". The ConstructorCommand constructor sets no handle, so it must not run this method.

For consistency with the sibling classes getting the same treatment, I'm also passing the handle flag positionally and moving the using directive inside the namespace. The other engines need their own versions with their own field lists.

A test should construct each engine and check that every field and the output are non-null. It should also check that a value written through rotationAngle or precisionMode is visible on the native field of that name.